Starting a task that replaces an existing one deletes the stored record along with the old task, even though that record now belongs to the new task, so the replacement loses its persisted state. Replacement should keep the record; cancelled or finished tasks should have theirs removed.

Today, when Start finds an oldTask, it calls CleanUp(oldTask, true, true). The third argument is removeFromStore, so for a persistent task the store entry is removed. The comment in CleanUp says Start passes true here while the cancel and finish paths pass false and keep the record. That is backwards. The record that Start deletes is probably keyed the same way for the old and the new task, so the new task ends up with no stored record. Meanwhile, tasks that are cancelled or finished leave stale records behind.

I will have Start pass false and keep the second argument as true. I will also rewrite the CleanUp comment so it says that the other callers remove the record. Those cancel and finish callers still need a look, and they should probably be switched to pass true. Otherwise finished tasks keep lingering in the store.

Tests should cover three cases. After a persistent task replaces another, the store still holds the new task's record. After a cancel the record is gone. After a finish the record is gone too.